Code in the DPI model (display language, file transfer, CommIo merging, DeviceLogix) calls the core read, write, reset and merge helpers as if they were members of the element. Examples are `deviceLangClass.Language.SynchronousWrite(language)`, `this.CommandStatus.ReadRetry(...)` and `originalValue.MergeDataClass(...)`. The helpers are plain static methods, so none of these calls compile. The helpers should be callable on the element or value itself. Callers that write without progress reporting should also have a short retry-write form that needs no progress flag and no button list, so call sites stay readable.

The core helpers all take the element or value as their first parameter. This covers `ReadRetry`, `SynchronousRead`, `WriteRetry`, `SynchronousWrite`, `DownloadCurrentRetry`, `PartialReadAllRetry`, `PartialSyncReadReport`, `SetDataOrDefault`, `GetDataOrNullIfDefaultStruct`, `ResetToDefault` and the `MergeData*` family. They can only be invoked through the class name. The calling code has been written fluently, and it already assumes the return types these helpers have. For example, `ReadRetry` returns a `Datum<TData>`, and the file code is being brought in line with that. So the gap is only in how the calls are dispatched. The fix that matches the callers is to mark the first parameter of each helper with `this`. That makes them extension methods without touching their bodies or their existing static call sites. For this to compile, the declaring class has to be a top-level, non-generic static class. It probably is, but I'll check.

The alternative would be to rewrite every caller to use the static form. That spreads churn across several assemblies and works against the style the callers have already taken up. Moving the helpers onto the interfaces as members is worse: every implementation of `IChangingData<T>` or `IWritableData<T>` would have to carry them.

I also want a three-argument `WriteRetry(element, token, value)` that writes without progress and uses `token.MessageButtonOptions`. I need one overload on `IWritableData<TData>` and one on `IWritable<TData>`. Each forwards to its own five-argument overload with `reportProgress` set to false, so the retry and button behaviour stays identical to the long form.

There are several edge cases around overload resolution. If a type implements both `IWritableData<T>` and `IWritable<T>`, the new three-argument overloads would be ambiguous, just as the existing four-argument pair already is. That needs a quick check of the implementers. The string/`TData` pair on `IWritableData` is not ambiguous when `TData` is `string`; the `string` overload is the more specific one and wins. That is the same as before and not something this touches. Turning `MergeDataClass<T>` into an extension on `this T where T : class` means it appears on every reference type. `MergeDataStruct<T>` likewise appears on every `IEquatable` struct, plus a `Nullable<T>` variant. Nothing I add hides them from IntelliSense. That is noisy, but callers like the CommIo merge rely on it, and it should stay `[Pure]` with unchanged semantics.

`SynchronousRead`, `SynchronousWrite` and `PartialReadAllRetry` keep `[EditorBrowsable(Never)]`. As extensions they still bind; they just won't be suggested. The two `PartialReadAllRetry` shapes on `IEnumerable<IReadable>` and `IEnumerable<Tuple<IReadable, string>>` must stay separate, as the comment says. Covariance lets a list of concrete readables bind to the first.

Beyond this class, the callers need fixing. The display language code used `throwIfWriteFailure`/`throwIfReadFailure` arguments that no overload has. It should switch to `SynchronousWrite` and `SynchronousRead`, and check `Result.IsSuccess()` itself, since `SynchronousRead` returns failures without throwing. The file transfer code should hold `Datum<T>` results. The other files in that set also fix enum names, types and casts, which is independent of this work.

Tests should pin down several things. Each helper must be callable in extension form and behave exactly like the static form. The three-argument `WriteRetry` must pass `reportProgress = false` and the token's button options for both interfaces. `SynchronousRead` must return a failed response without throwing. The `MergeDataStruct`/`MergeDataClass` examples from the comments must give the same results through extension syntax: original 5, modified 5, importing 9 gives 9; original 5, modified 3, importing 9 gives 3; original null, modified 4 gives 4.